Several behaviours at the counter and in stock have no end-to-end tests, so they can quietly break. A credit sale's reprint should show what is still owed and no amount paid. A cash sale taken while the till was closed, then voided once a session is open, should pay its cash out of that session. When payment is short, the payment screen should say why it cannot confirm, and a bank transfer should ask for its references. A tax rate that cannot be read should get a clear message. A short transfer left open should ask for a reason and be saved as partly received. The A4 invoice should print the shop's NTN and STRN as the receipt does.

Only this test class changes. The existing tests already start the application host headlessly and clean up its folder afterwards. The behaviours I want to lock down sit where several layers meet: the sales screen, the payment session, sale history, register sessions, product editing, transfers and invoice printing. Driving them through the real host and shell, the way a cashier would, is the point. Small unit tests around one service would miss the wiring.

Four of the scenarios start the same way. The counter has a 120 rupee non-stocked box of masala, scanned by barcode into the product search box, on a sale to a customer made by quick-add, with the payment panel open. I am putting that setup into one helper, PayingRukhsanaAsync. It returns the host, the sales view model and a close action that closes the window, runs pending dispatcher jobs, disposes the host and launch, and deletes the folder. The credit method is presumably off in a fresh shop, so the helper takes a flag and switches on the Credit behaviour method through ConfigurePaymentMethod only when it is asked to.

For the credit reprint I choose Credit, apply and confirm, and get the document uid from the Settled event. Then the receipt from SaleHistory should have a null AmountTendered and an Outstanding of 120. For the void case the sale is paid in cash with no register session open. After that I open a session with a 1500 float and void the sale. The session report's expected cash should be 1380, which means the refund comes out of the session that is open now, though no session was open when the sale was taken. For the payment screen I enter 50 against the 120 total. CanConfirm must be false, and Refusal must read "No credit payment method is set up." Then choosing Bank transfer must set HasReferenceFields, and once every field is filled, MissingReference must be null.

Two scenarios do not use the counter. On the products page, saving a product with tax rate "250" must leave the status "That tax rate is not valid." I set a picture renderer before Prepare so the page can load. For transfers I post opening stock of 24 through an adjustment, add a second location, and dispatch 8. Then I receive 6 with the first disposition and check that the reasons ComboBox, found by its ItemsSource, is actually visible after layout. Choosing a reason and receiving must give Applied and leave the transfer PartiallyReceived.

The invoice test is the awkward one. I set the NTN, STRN and invoice save folder through SettingsAdministration, and each change must come back Applied. Then I complete the sale and perform the Invoice destination. I'd rather not take on a PDF library just to read the text, so I read the saved file as Latin-1, find each stream that follows a dictionary end, and inflate it with ZLibStream. I skip any stream that throws InvalidDataException, since images or other encodings may not be zlib. In the joined text I look for the literal strings "(NTN: 4412987-3)" and "(STRN: 1700345678901)". This depends on the writer putting a newline before "stream" and before "endstream", and on the text going out as literal strings; if the writer changes, the test needs another look. The temporary folder is removed in finally, after close.

Edge cases to keep in mind: waits use StartTests.Until, with the payment refusal as diagnostic text so a stalled confirm explains itself. Cleanup must run even when an assertion fails, which is why the setup that the counter tests share returns a close action instead of cleaning up inside the helper.